The vehicle engine ignores requests to turn the engine or the lights on. SetEngineOn and SetLightOn do nothing, and IsEngineOn and IsLightOn always report false. Callers need these toggles to persist so that they can read the ignition and light state back.

Right now SetEngineOn and SetLightOn have empty bodies, and IsEngineOn and IsLightOn are hard-coded to return false. Whatever a caller sets is lost, and any UI or logic that queries the state always sees "off". The handbrake already keeps its state in a public bool, engineHandbrakeOn, so the pattern is to store the flag on the component and return it from the getter. I'm adding two public bools next to it, defaulting to false, which matches what the getters return today.

I'm keeping this to pure state storage. Tying ignition to torque or rpm, or lights to actual light objects, is a larger behavioural decision, and other code probably needs a look to see who consumes these flags. Exposing the flags as public fields also makes them visible in the inspector, like the handbrake. A test should check that setting true and then false round-trips through each getter, and that both start false.